The model-note reference relationships, starting with the one that links a note to a fact type, do not build in the core object model project. Their display-name, description and domain-owner attributes name the core domain model type by a namespace where it does not live. The file also imports diagram, modeling-shell, framework-design and core-shell namespaces that the object model should not need. I want these relationship classes to compile against the object model alone, still owned by and described through the core domain model, so the note relationships can be built and tested without the designer layers.

The relationship class ModelNoteReferencesFactType derives from ModelNoteReferencesModelElement. Its class carries DisplayNameResource, DescriptionResource and DomainModelOwner attributes, and its overridden Note and Element role properties carry DisplayNameResource and DescriptionResource. Every one of those attributes uses typeof(global::PrilaVio.ORMArchitect.Core.ORMCoreDomainModel). In this project the core domain model class is declared inside PrilaVio.ORMArchitect.Core.ObjectModel, next to ORMModel, FactType, ObjectType and ModelNote. So the global-qualified name points one namespace too high. Because the path starts with global::, the compiler does not fall back to the enclosing namespace, and each of those typeof expressions fails to resolve. Unless some other declaration of the type exists under Core, which I probably don't have, the fix is to name the type where it actually lives.

I'll change each of those typeof arguments to global::PrilaVio.ORMArchitect.Core.ObjectModel.ORMCoreDomainModel. Dropping the global:: prefix and writing a bare ORMCoreDomainModel would also resolve, because the class sits in the same namespace. But every other type reference in these members is fully qualified from global, including ModelNote, FactType and ModelElement, and I'd rather not mix styles inside one attribute block. A using alias, or a second type declared at the Core level, would only hide the mismatch. Either would also leave two names that readers have to reconcile.

The second problem is the using list. It pulls in Microsoft.VisualStudio.Modeling.Diagrams, Microsoft.VisualStudio.Modeling.Shell, PrilaVio.ORMArchitect.Framework.Design and PrilaVio.ORMArchitect.Core.Shell. Nothing in the relationship's declarations needs diagram or shell types. If those assemblies or namespaces are not part of this build, each directive is a compile error on its own. I'll remove those four and keep the rest, including Microsoft.VisualStudio.Shell, the TextManager interop namespace and PrilaVio.ORMArchitect.Framework. I still need to check whether anything further down the file quietly depends on one of the dropped namespaces. If it does, I have to qualify that reference rather than bring the import back.

Some things must not move. The resource base name string "PrilaVio.ORMArchitect.Core.GeneratedCode.CoreDomainModelResx" is a manifest resource name, not a type, so it stays as it is. The per-member keys, such as ModelNoteReferencesFactType/Note.DisplayName, stay as they are. The DomainObjectId GUIDs, the DomainRole settings (source and target order, ZeroMany multiplicity, DoNotPropagateCopy) and the property names FactTypeCollection and ModelNoteCollection are also unchanged. Changing any of those would alter the model's identity or its serialized shape. It still needs a look whether that resource actually exists in this assembly, because a missing one fails only at runtime, when a display name is requested.

The same mistake is repeated in the sibling relationship ModelNoteReferencesObjectType, which gets the identical namespace correction and loses its Diagrams import. Any other generated relationship in this folder that names the domain model through Core rather than Core.ObjectModel needs the same treatment. The abstract bases and the domain classes they connect are expected to live in the ObjectModel namespace as well. That is what lets these overrides of Note and Element, and the constructors that pass partition and assignments upward, line up with a base.

A test should use reflection to read the DomainModelOwner attribute on ModelNoteReferencesFactType and assert that it names the ObjectModel domain model type. It should also check that the DisplayNameResource and DescriptionResource attributes on the class and on both role properties resolve to that same type. A second test should build a store containing a ModelNote and a FactType, create the link between them, and confirm that Note and Element return those two instances. That covers the role-id wiring, which this work must not disturb.